Several classes in the game project refer to library types by their full namespace path, such as Ixvelia.Settings, Ixvelia.TextureManager, QuintessentialLib.Library and Microsoft.Xna.Framework.Input.Keys, even where the namespace is already imported or easily could be. This makes the code noisy and harder to read. The wanted outcome is shorter references by simple name, with no change in behaviour.

In the game class, the components setup builds Ixvelia.TextureManager, and Initialize calls Ixvelia.Settings.Load, adds to Ixvelia.Settings.SupportedModes, and reads Ixvelia.Settings.Resolution for the back buffer size. The other states spell out QuintessentialLib.Library, QuintessentialLib.Deck and Microsoft.Xna.Framework.Input.Keys in the same way. I want simple names throughout. In this file I rely on Ixvelia already being imported, which I should confirm. Where a file lacks the right import, as in CampaignState and the base state, I add using directives for QuintessentialLib and Microsoft.Xna.Framework.Input. I prefer that to type aliases because the namespaces are already used across the project.

The risk is name clashes. Settings and TextureManager are common names, and Library or Deck could be ambiguous if another imported namespace defines the same type. So I need to check that nothing else named Settings sits in the Quintessential namespace or in the other imports, and that the project still compiles. Because behaviour must not change, the 16/9 and 4/3 mode filter and the resolution logic stay exactly as they are. A clean build plus a quick launch that loads settings and lists the supported modes is the right check.